The scripts use cryptic or misleading local names: the `GetTeam` reference is called `globalsName` in one place and `gttm` in others, and short names like `eC`, `r` and `go` appear elsewhere. This makes the code harder to read and maintain. Rename them to descriptive, consistent names, with no change in behaviour.

In the comTable script, the `GetTeam` component pulled from the `globals` object is stored in a local called `globalsName`. The name suggests a string, when the value is really the component that maps team numbers (read from PlayerPrefs "team1" to "team4") to sprites through `getName`. The head scripts call the same component `gttm`. I want one readable name everywhere, and `teams` fits because the object is a lookup of team art. The local is used only in the four sprite assignments that follow, so I rename it there and nothing else in the block changes.

This is a pure rename. The cast, the `GetComponent(typeof(GetTeam))` lookup, the PlayerPrefs keys and the `ToString` arguments all stay exactly as they are. I apply the same renaming in head and enemyHead (`gttm` to `teams`), in enemy (`eC` to `enemyClass`), in FreeCredits (`r` to `coins`), and in goal (`go` to `control`). No test is needed beyond checking that the project still compiles and that the team sprites on the table screen look the same.